The platform cards in the main window's list show up empty. The header, the coloured status badge and its text, the one-line summary and the wrapped detail line all come out blank or uncoloured. The template looks up its values by property name, and those names do not match what the card items actually expose. Each card should again show its platform name, a badge in the item's own colour with its text, the summary, and the wrapping detail text. Without them the cards tell the user nothing.

This template is built in code inside the MainWindow partial class. It binds by string: the header text to "Title", the badge Border's background to "StatusBrush", the badge text to "StatusText", the message line to "Message" and the wrapping line to "Advice". The item type the template renders probably exposes Platform, BadgeBrush, BadgeText, Summary and Detail instead. A string binding to a missing property does not fail at build time. It just resolves to nothing, which explains the empty cards. The other templates in this class have the same kind of mismatch and are being brought in line as well, for example FullPath and FileName for recent files and Name for profiles and presets.

I could rename the item's properties back to the old names. But the names the items use now read better, and other code probably depends on them, so I'll point the bindings at the current names. I could also switch to compiled, typed bindings so a mismatch breaks the build. The rest of this file uses plain string bindings, though, so I'll stay consistent and keep this fix small. The styling stays as it is: the dark badge text, the font sizes, and wrapping only on the detail line. I'll update the two comments that mention the old names. The local variables title and advice can keep their names.

A test should build this template and give it a populated item as its DataContext. It should then check that the header, badge text, summary and detail TextBlocks show the item's values and that the badge Border takes the item's brush. That catches any future rename that quietly blanks the card again.